When a player with no boss challenges left for the day taps a boss fight, the game still charges the entry cost and only then shows "今日挑战次数已用完!". Players lose currency for a fight they cannot start. The boss fight should refuse without charging anything once the daily challenges are used up.

Right now `BossFight` calls `mLobby.Purchase(bc.ExpenseType, bc.ExpenseCost, ...)` first. Only if that succeeds does it check `GameData.Singleton.BossChallengeCount > 0`. So the spend happens even when the count is zero, and the player just gets the "用完" toast after paying. The doc comment even describes this as the current behaviour. The fix is to swap the two checks. Test `BossChallengeCount > 0` first, and only then call `Purchase`. The else branch with the toast now belongs to the count check. When `Purchase` fails, nothing extra happens in this method, which matches what it did before; whatever `Purchase` itself shows for a shortfall still needs a look. I'll also rewrite the doc comment. The count is still only decreased on the result screen after a win, so that part of the comment stays.

A test should pin three cases. With the count at zero, the currency balance is unchanged and the toast appears. With a positive count and enough currency, the player pays and `CurrentBC` is set before the scene switch. With a positive count and too little currency, no scene switch happens. The null-`bc` path is left as is.